The lift script, and the electricity shield script next to it, are hard to read. Locals carry generic names such as hashtable, array, num, flag and value, or reuse a type's name (a tk2dUIItem variable named tk2dUIItem). Maintainers want names that say what each value means. Throwaway temporaries should go. Behaviour must not change: click handling, the broken or enabled state, floor locking and the achievement check all stay as they are.

In Lift, Start fetches the tk2dUIItem into a local named after its own type and then subscribes onClicked to OnDown. The refresh path does the same thing in reverse to unsubscribe. Each local is used only once, so I can inline the GetComponent call and drop it. The subscription is unchanged. The Hashtable returned by LiftsManager.getI.checkLiftIsEnabled is read twice, once for "is_enabled" and once for "by_electricity", so I keep it and name it liftState instead of hashtable. I considered caching the tk2dUIItem in a field, but that adds state, and the goal is readability only. The OnDown subscribe and unsubscribe behave exactly as before.

InteractiveElectricityShield gets the same treatment. The item array becomes repairItems and the random index is inlined. value becomes floorNum, the floor Transform becomes floor, and flag and arrayList become allRepaired and floors. I leave the loop bounds, the floorNum - i <= 1 break and the string comparisons alone. No test should change: the existing behaviour of lift refresh, clicks on disabled lifts and achievement_2 unlocking should still hold. A build plus a quick play-through of a broken lift probably covers it.